Game_Mgmt still uses bare item id numbers. Shop item uses are recorded under `i + 510`, the fever-time skill is `401`, and pet ids are built as `sel_pet + 700` in both the fever-time and turtle score code. Readers can't tell what these numbers mean, and they can drift out of step with the item id scheme used elsewhere. The ids should come from the project's named item ids, with exactly the same values and the same behaviour in game.

Today the round-start loop spends one use of each bought menu item and calls `Util_Game.Plus_GameUseItem(i + 510, 1)`, and the comment above it says the same. The fever setup handles two cases. With the skill, it asks `Get_SkillUseTime` about skill `401`. Without it, it asks `Get_PetFeverTime` about `(int)BaseGame.sel_pet + 700`. The turtle fever bonus also passes `sel_pet + 700` to `Get_Ability`. Nothing explains what 510, 401 or 700 stand for, and the pet offset is written out twice.

I plan to use the `ITEMS` constants instead: `SHOP_JUMP` as the base for shop items, `SKILL_CLOUD` for the skill and `PET_0` as the base for pets. Each one must equal the literal it replaces (510, 401 and 700). I still need to check that against their definitions, because a mismatch would quietly record usage or look up abilities under the wrong ids. Putting the constant first and adding the index gives the same sum, so the resulting ids don't change.

I'm using the shared constants rather than local constants in this class. Local copies would just move the magic numbers to another spot and could drift from the rest of the code. I'll update the comment so it names the constant, not 510. The rest of the file may still contain other hard-coded ids, which needs a look.

A test should pin down that buying shop item index i records usage under 510 + i. It should also check that the turtle's `Get_Ability` and `Get_PetFeverTime` lookups use the same ids as before.